The messages shown when uploading a score, registering a name or loading the leaderboard fails are written out as string literals at each call site. One message, "Cannot connect to server.", appears in both the game-over screen and the leaderboard screen. Changing wording or keeping the text consistent means hunting through several screens, and copies can drift apart. All these user-facing error messages should live in one shared place. Every screen should keep showing the same message for the same failure, and behaviour must not change.

Right now each failure branch in GameOverScreen passes a hard-coded string to GameLogic.i.OpenError. That covers the upload connection error, which is guarded by conErrorWarned so it shows only once, and the ID-mismatch code '2' on upload. It also covers the register connection error and the register codes '2' (name taken), '3' (numbers or symbols) and '4' (must be 2-12 letters). LeaderboardScreen repeats "Cannot connect to server." in its own wwwError branch. Nothing ties these together, so an edit in one place can silently miss the others.

GameLogic is already the singleton that owns OpenError, so I am putting static message fields on GameLogic: errorMsgScoreSend, errorMsgScoreMismatch, errorMsgNoConnection, errorMsgNameTaken, errorMsgNameError and errorMsgNameInput. Each call site then refers to a field by name. A separate strings class or localisation file would be heavier than this needs, and extra OpenError overloads keyed by error code would couple the dialog to server codes. Static fields also keep the call sites readable. Both screens share errorMsgNoConnection, which removes the duplicate text. Those fields still need to be declared in GameLogic with the current wording carried over exactly, and I need to check whether other scripts build similar messages inline.

The control flow stays the same. The conErrorWarned check, the DisableLowerButtons and EnableRegisterButton calls, and resetting playerRegistered on a mismatch are all untouched. A test should pin down that each failure path calls OpenError with the exact text it shows today. It should also check that the connection-failure path in both screens produces the same string.